The arena matching screen throws a null reference error when the player's score falls outside every stage's min_points..max_points range. In that case the screen should still show the next-level score label, with the placeholder text, and not crash.

The method looks up curstage as the stage whose min_points..max_points range, both ends included, contains cur_score. It then looks up nextstage with a lambda that reads curstage.id. When no stage matches, curstage is null, and the lookup fails before the later null check on curstage can take effect. The else branch, meant for exactly that case, also calls nextstage.name(). That would dereference null too, because with no current stage there is no meaningful next stage.

The fix has two parts. I compute nextstage only when curstage is non-null and otherwise leave it null. In the else branch I fill both format arguments of RealTime_NextScore with MLString.Text00091 in place of nextstage.name(). I keep the format string so the label layout stays the same.

Whether the true branch handles a null nextstage, for a score in the highest stage, still needs a look. A test should feed a score that matches no stage and check that the label gets set without an exception.